The shared entity types such as RegionEntity, GenericEntity, ClientEntity, CredentialEntity and WorkflowEntity are to be referenced from the CvEntitiesMsg namespace instead of DorreTo. Message classes across the codebase still point at DorreTo, which blocks the move. Every message field typed with these entities should use the CvEntitiesMsg types, and serialization behaviour and field IDs must not change.

In this AppMsg class the region field, its public property, the default object returned by getFieldValue when region is null, and the cast in setFieldValue all name DorreTo.RegionEntity. These four places have to agree with one another. If the property type changes but the cast or the default construction does not, the code no longer compiles, or it fails at runtime with a cast mismatch when setFieldValue receives a CvEntitiesMsg instance. So I am requalifying every occurrence, and I am not adding a using alias. The other message files already write the namespace out in full, and one of them is dropping its using DorreTo. Keeping the fully qualified form means no name can resolve silently to the old type.

Behaviour stays the same. The ProtoMember id 4728564, the fieldId % 10 case 4 dispatch, the unqualified XmlElement, and the rule that a null region returns a fresh empty object with false are all kept. The other message classes need the same change, including string-based List attributes such as the one on accessNodes. A string like that can still say DorreTo and compile without error, so I will search for those too. A test should round-trip region through getFieldValue and setFieldValue with fieldId 4728564, and it should check that a null region returns an empty CvEntitiesMsg.RegionEntity together with false.